The phase measurement window converts the raw result into nanoseconds using a time base period that is worked out only when the time base selection changes. If the HAL's VCO frequency changes afterwards, for example after a recalculation, the displayed measurement uses a stale period and is wrong. Measurements should always reflect the VCO as it is now.

Right now timeBaseCmbBox_SelectedIndexChanged reads Module1.halApi->vco_freq_hz, computes timeBasePeriod as 2^index times 1e9 over the VCO, writes it into txtTimeBasePeriod, and then refreshes the form's controls. Nothing else recomputes it. The measurement read path, after zlJadeIo_DutRegRead of PM_RESULT succeeds, multiplies the register value by the cached timeBasePeriod. The HAL's VCO is now written only once all outputs fit, and it can change whenever changes are applied, so the cached value can go stale while this form stays open.

I'll pull the period computation out into its own method. The combo box handler will call it and then the controls refresh. The measurement path will call it right before scaling the result, so the VCO is read at the moment of use. I'd rather recompute on read than have the HAL code notify this form, because the computation is cheap and needs no hooks. The zero-VCO case still yields a period of 0.0. The period text box also updates on each successful read, which is fine. A test should change vco_freq_hz between two reads and check that the second measurement uses the new period.